The client currently listens for three separate city messages from the server: one for a rename, one for a skin change and one for a position change. The server side is moving to a single city update message, "cty.upd", which carries only the fields that actually changed. Once that happens, the client stops reacting to renames, skin changes and relocations. The plugin needs to understand the combined message and keep raising the existing name, skin and position events. Anything that subscribes to those events should not notice the protocol change at all.

Right now CityPlugin registers three listeners on the ServerController, keyed by "cty.nam", "cty.skn" and "cty.pos". Each handler reads "cid" plus its own fields and raises exactly one event. CityNameChanged gets "n", CitySkinChanged gets "sid", and CityPositionChanged gets a Point built from "x", "y" and "kid". The new server message is a single command whose payload holds the "cid" and whichever of those fields apply. With only the old commands registered, none of these events would ever fire.

I'm replacing the three command constants with one, CITY_UPDATE = "cty.upd", and registering a single handler for it. The handler reads the city id once, then checks data.Data for each part's key. If the key is present, it raises the matching event. I'm keeping the three public events as they are instead of collapsing them into one "city updated" event carrying a bag of optional values. Subscribers already split their work by name, skin and position, so a single event would push key inspection onto every listener. Keeping the events unchanged also means nothing outside this file has to move. I'll still check for any other references to the removed constants, in case something else sends or matches on those strings.

A message can carry several parts at once, so one update can raise two or three events in sequence. Each check is independent rather than an else-if chain. For position I'm using "x" as the marker. A payload with "x" but no "y" or "kid" would make GetInt fail or return a default, depending on how SocketEventData behaves. That's worth a look, but I'm assuming the server sends the three coordinates together. A message with only "cid" raises nothing, which is fine. Each event is still null-checked before it's invoked.

A test should feed the handler payloads with each single key, plus one with all of them. It should assert that exactly the matching events fire, with the right city id, name, skin id and Point. It should also confirm that an id-only payload raises no events.